Permission checks in the web UI pass bare numbers such as 6 and 4 as access levels to Permissions.Validate, Validator.Validate and Validator.HasAllow. Readers cannot tell which right is being checked, and mistakes are easy. The checks should name the right they test and keep their current behaviour.

Right now the sort-order toggle only updates SortOrder if Permissions.Validate(c.ChannelId, 6) passes. The delete handler allows deletion if Validator.Validate(c.ChannelId, 4) passes or if the current user wrote the content. The same literal 6 also appears in other files: in the unapproved-content visibility check, whose comment speaks of "level-6 rights", and in two Validator.HasAllow calls, one for the "Manage contents" link and one in the channel tree. The numbers say nothing on their own. I am replacing 6 with (int)Accesstypes.Manage wherever it appears, so every manage check reads the same way. For the delete check I am using the Operations.Delete value, so the call names the operation.

I need to confirm that Accesstypes.Manage really equals 6. I also need to check that Operations.Delete maps to 4, or that Validate has an overload taking Operations that behaves the same. Otherwise the delete check changes meaning. A test should confirm that a manage user can still toggle sort order, and that deletion is still granted for the same users as before, authors included.